The scripting wrappers reach the engine's global object, and several host values, through zero-argument accessor methods. Examples are `Global()` on script classes and constructors, and `Result()`, `Table()`, `Pager()` and `ParentObject()` on wrapper objects. These members are being turned into properties, so every call site that still uses method syntax stops compiling. The list script class, the hash-wrapping code in the Containers namespace, and their counterparts elsewhere need to read these members as properties. Behaviour must stay the same, and the project must build again.

In this file the list script class uses `this.Global()` in several places. It needs it to box results into script values through `NumberClass.hjs` for the index lookup and the length, and through `BooleanClass.gyn` for the contains check. It also passes the global into new `ListObject` instances through `SetGlobal`, both in `CreateList` and in `PutDescriptor22222222`. In the Containers namespace, the fallback that wraps a `ZmHash` calls `jsConstructor.Global()` twice. It calls it once to check for null and once to hand the global to `App.Caching.HashScriptClass.WrapHash`. Once `Global` becomes a property on the engine types, each of these method calls is a compile error.

The fix is mechanical: drop the parentheses at every call site. I considered keeping a `Global()` method as a thin forwarder. That would leave two ways to reach the same object and keep half the code base on the old form. The other changed files use plain property access everywhere, for example `Global.NumberClass`, `l.Result`, `n.Table` and `f.ParentObject`. A forwarder would also clash with a property of the same name on the same type. So every caller moves over, including in files I am not editing directly. Calls such as `GetSorterList()`, `GetParamList()`, `GetHash()` and `HashList()` stay as methods, so I must not strip parentheses blindly.

Semantics should not shift, but one detail needs care. In the Containers path the null check and the `WrapHash` argument now read the property twice. If the getter is a simple field read, as the old method probably was, both reads return the same object and nothing changes. It is still worth a look to confirm the property does no lazy creation or other side effect. The other steps stay as they are: the `as` casts are unchanged, and the `__n401728c952091b2bbef2c1fe()` list access and `GetPrototype()` remain method calls.

The main test is that the whole solution builds with no leftover `Global()` calls. After that, a short script run should check a few things. `indexOf`, `length` and `contains` on a list must still return a script number or boolean. Lists created through `CreateList` and `PutDescriptor22222222` must have a non-null global. A native `ZmHash` reaching the Containers fallback must still come back wrapped, and not as null.